The hologram compositor's setup unconditionally replaces any CharacterProfile already assigned with the default profile, discarding a user's chosen profile. The composite is also not reliably hooked into or unhooked from the video camera's post-render step as the component is enabled and disabled. Custom profiles should survive setup, and compositing should follow the component's enabled state.

Right now, at the end of the setup method, after configuring _defaultCharacterProfile (for example forcing OnlyGlowSabers to true), the code always assigns CharacterProfile = _defaultCharacterProfile. Anything assigned earlier, say from the inspector or by another script before this runs, gets overwritten. I'll only fall back to the default when CharacterProfile is null. The default still gets configured either way, so it stays ready as the fallback.

For the render hook, I'll subscribe RenderComposite to VideoCamera.PostRenderHook in OnEnable and unsubscribe in OnDisable, ahead of the existing releases of _hologramRenderTexture and the bloom buffers. OnDisable already releases those buffers, so leaving the hook attached would probably have RenderComposite running on released textures. I'll remove before adding in OnEnable so repeated enable cycles, or a subscription made elsewhere, can't stack duplicate handlers. Whether PostRenderHook is subscribed anywhere else in the project still needs a look. Tests should check that a preassigned profile survives setup, that RenderComposite runs exactly once per post-render after enable and disable toggles, and that it doesn't run while disabled.